The storage summary panel's small helpers are private, so nothing outside the class can reach them. These are the path normalization that makes "\A\B\" and "/A/B" compare equal, the extension display text, and the fact-row rendering. Their behavior can only be checked indirectly through the whole component. We want these helpers exercisable directly, so their edge cases can be pinned down by tests and reused nearby.

Right now StorageSummaryPanel keeps AddFact, NormalizePath and DisplayExtension as private static members. NormalizePath treats null as empty, turns backslashes into slashes and trims outer slashes. DisplayExtension returns "No extension" whenever CanFilterByExtension rejects the input, which covers blank or whitespace and "(no extension)" in any case. Otherwise it trims the value and formats it. AddFact opens a region at the caller's sequence and emits a div, restarting numbering inside. The only way to check any of this today is to render the full component.

I'll widen these three to internal rather than public. That way they stay off the public API, but the test assembly can probably reach them through InternalsVisibleTo, which I still need to confirm or add. Pulling them into a separate helper class would be cleaner but churns more. Tests should pin null, empty and whitespace extensions plus mixed-case "(no extension)" mapping to "No extension", and NormalizePath making "\A\B\" and "/A/B" both equal "A/B".